When a generator is destroyed while its woosh sound is still playing, the shared woosh counter across generators never goes back down. Over time the cap on simultaneous woosh sounds fills up with phantom entries and woosh sounds stop playing entirely. Destroying a generator mid-woosh should release its share of the count.

Right now PlayWoosh increments the static activeWooshCount, plays the clip, waits WaitForSeconds(wooshSound.clip.length), then decrements. The counter is static and shared, so generators dropping together respect one cap. But a coroutine is stopped when its MonoBehaviour's GameObject is destroyed, so if the generator dies during that wait, the decrement never runs. Each such death leaks one count permanently. OnDestroy already exists to unsubscribe from the static events on SeaManager, SkillTreeManager and GameManager, so it is the natural place to clean up.

I'll keep a per-instance counter, _wooshesPlaying, incremented and decremented alongside the static one, and in OnDestroy subtract it from activeWooshCount. A count rather than a bool matters because one generator could have overlapping wooshes if it drops again before a clip ends. Another option is a try/finally around the wait, but relying on a finally block to run on a destroyed object's coroutine seems fragile to me, and the explicit subtraction is simple. A test should destroy a generator mid-woosh (including with two overlapping) and check activeWooshCount returns to its prior value, while normal completion still nets zero.